Stacked histogram bars drawn without interior lines sometimes paint a group's part of the stack in a neighbouring group's colour. This happens when an adjacent group has nothing in that bin, most visibly with more than 16 groups. Each group's segment should keep its own fill colour so stacked charts read correctly.

Today, for each bin, the Sort array takes the group's cumulative height in pixels, .Bins(group, bin).GroupCum * ddeltaY, for every group from GroupStart to .NumGroupsActive. Fills are then painted in that sorted order, tallest first. For stacked bars (HistoType 1) a group with an empty bin has the same running total as the group below it, so the two keys tie. The order of a tie is not fixed; with more than 16 groups it can fall either way. When the empty group's fill is painted last, it covers the lower group's part in the wrong colour.

In the stacked case the heights are only needed for their order, and that order already follows the group index, because running totals rise with the group. So for HistoType 1 I key the sort on the group number itself. That gives distinct keys, with no ties, and an empty group stays under the one below it. Breaking ties with an epsilon added to the heights would be more fragile. Other histogram types keep the height key. A test should stack 20 groups where only the odd groups have points, colour odd groups red and even groups blue, and check that a column through the bar is red all the way down.